In the consulate picker, the search button opens a list modal that loads municipalities (comuni) instead of consulates. Users picking a consulate can't find or select one from the list. The search modal should show the available consulates so one can be chosen.

The render tree opens a GenericSearchListModal typed on ConsolatoRowDTO, and SelectElement is wired to OnTableSelect with that row type. But the DynamicListType parameter is set to ListType.COMUNI. So the modal probably fetches the municipalities list, which is the wrong data for a consulate row type. The likely cause is copy-paste from the comuni combo. Passing ListType.CONSOLATO lines the data source up with the generic type and the select callback. It is the smallest fix and leaves the modal's shared list-loading logic alone.

The Title is still "Comuni", and the button tooltip the test finds is "Cerca Comune". Both read oddly, but I'll leave them as they are for now. A test should render the combo enabled, with a canned reply for the consulates endpoint. It should click the search button and assert that exactly one table row appears, containing the consulate's Sede.